The changelog migration routine in MigrationStartupService is hard to read. Its entry point is called just "Work", which says nothing about what it does. Its parameters and locals use cryptic abbreviations such as mtTimeline, mitTimeline, firstCl, lastCl and mtLastChangeLogId. The last of these actually holds the highest entity id, not a changelog id. Anyone maintaining the migration has to decode these names before they can reason about the committed range it writes. I want the method and its variables to have descriptive names that say what they are. Migration behaviour must stay exactly the same.

Today the method is named Work. It takes the target Timeline as mtTimeline, the SourceTimeline as mitTimeline and the token as cancel. It builds a ChangeLogMigrationContext, migrates the schema's own entities and then reads activities from sourceDatabaseReader in batches. While it does this it tracks three values. firstCl is the ChangeId of the first migrated entity, filled from the first batch if it is still null. lastCl is the ChangeId of the most recent change. mtLastChangeLogId is the maximum of ChangeSelectors.Instance.GetEntityId over the latest set, replaced on every batch. If firstCl is not null, these go into SetCommitedRange(firstCl, lastCl, null).SetEntityId(mtLastChangeLogId), and the result is written back through UpdateChangeLogAsync.

The trouble is only in the naming. "Work" hides the method's purpose. The "mt"/"mit" prefixes are unclear and make the target and source timelines easy to confuse. "Cl" reads like "changelog", but those variables hold change ids. mtLastChangeLogId is the most misleading: it is computed with GetEntityId and passed to SetEntityId, so it is an entity id. A reader trusting the name could pass the wrong value into BuildChanges, which takes both lastCl and mtLastChangeLogId.

I will rename the method to MigrateTimelineChangeLogAsync. It returns a Task and awaits internally, so the Async suffix matches the convention that UpdateChangeLogAsync already follows. The parameters become timeline, sourceTimeline and cancellationToken. The locals become firstChangeId, lastChangeId and lastEntityId, which name what each one holds. I considered keeping Work and adding a better-named wrapper. That would leave two entry points and keep the confusing names inside the body, where the real reading happens. The only caller I know of is the wrapper in the other partial file, so renaming in place is cleaner. Before finishing I still need to search the project for any other references to Work.

The change must not alter logic. Every use keeps the same expression and order. The null check on firstChangeId still decides whether the range is written at all. The null-coalescing assignment still takes the first batch's ChangeId only when the entities gave none. lastEntityId is still overwritten on every batch. context.CurrentTimeline, context.Cancellation and the GetActivities call on sourceTimeline.TimelineId receive the same values as before. The comment about returning null when there are no files remains valid and untouched.

The other partial of MigrationStartupService must change too. It calls Work(timeline, sourceTimeline, categoriesCache, databaseTransaction, cancellationToken, complete, count) and has to call the new name with the same arguments in the same positional order. Because the arguments are positional and the types are unchanged, no argument mapping shifts. I will also reread the comment that says "Every batch replaces the last change id" next to the lastEntityId assignment. It probably deserves a later look so that it matches the entity-id meaning, but I am leaving its wording alone in this rename.

Since this is a pure rename, compiling and the existing migration tests are the main check. If coverage is thin, a useful test would migrate a timeline with schema entities plus a few activity batches. It should assert that the stored changelog's committed range runs from the first change id to the last batch's final change id, and that its entity id equals the maximum entity id of the final batch. A second case with no migrated changes should confirm that the stored changelog is left untouched. Both cases pin behaviour the rename must not disturb.